The IBS/CBS row-building loop in the product repository keeps a separate destination-UF variable. It is always equal to the origin UF, and the emptiness check tests both of them. This redundancy makes the code read as if origin and destination could differ. It should be simplified without changing behaviour.

Right now the loop merges common and source values, normalizes `uf_origem` into `ufOrigem`, and then assigns `ufDestino = ufOrigem`. It skips the entry when either one is blank. Since `ufDestino` is just a copy, the second whitespace check can never add anything. Later the copy is written into `uf_destino` in the values dictionary. All of this suggests a distinct destination that doesn't exist. I'll drop the local, check only `ufOrigem`, and write `ufOrigem` straight into `uf_destino`.

I could have kept the variable for a future cross-state case, but nothing sets it differently today. If that case comes, it should be added explicitly then. The other fields (`tipo`, `id_sub_tipo`) and the merge stay as they are. This belongs with the similar tidy-ups elsewhere in the repository. A test should confirm that blank origins are still skipped and that the written rows have `uf_destino` equal to the normalized `uf_origem`.